The xlsx export/import handler identifies itself as the XLS type. Anything that selects a handler by type or by its "xlsx"/"xls" value can therefore pick the wrong one or miss the xlsx handler entirely. It should report XLSX. The file also needs to compile against the resources namespace's new location.

`ExportImportXlsxHandler` works on .xlsx files through MiniExcelLibs, yet its `TypeHandler` override returns `Base.TypeExportImportHandler.XLS`. The enum has separate `XLSX` and `XLS` members, serialized as "xlsx" and "xls". So wherever handlers are matched on this property, this handler probably answers for the legacy format and never for its own. If a separate XLS handler exists, the two probably collide too. The fix is to return `XLSX`. I keep the handler's behaviour as it is rather than teaching it to also accept .xls. Legacy xls is a different format and has its own enum member. Separately, the resources alias `qi` has to point at `EvtaTia.AppServices.Properties.Resources`, because the Properties resources now live under AppServices. That is only a namespace move, and the resource members used here should keep their names, though I'll check that they do.

I also need to look at any lookup or registry that maps file extensions or enum values to handlers, and at any code that worked around the old XLS value. A test should assert that the handler's `TypeHandler` is `XLSX`. It should also check that resolving a handler for "xlsx" returns this class and that resolving for "xls" does not.